The account search view has three related defects. Clicking a group path re-enables every tab as if an account were selected, when tab availability should follow the selected group. When restoring from a backup, any failure in copying or merging leaves the backup database connection open and its "bak" file on disk. Creating an account backup reuses an existing temp folder, so leftover files from an earlier run can end up in the new zip. Each of these should behave cleanly.

In the handler that finishes loading after a group path is clicked, the code calls C_Account_OnSelectNode with PlanTreeNode.MelrorixType.Account. The comment above it admits that this re-enables all tabs even though a group was clicked. Passing MelrorixType.Group is the direct fix. I should still check that C_Account_OnSelectNode treats Group the way the group tree selection expects.

In the restore path, the backup file is copied to bakSqPath, BCommon.CopyDb merges bakKey into key, and the nodes are appended to _planTree. Only after that are the connection closed and the file deleted. If CopyFile, CopyDb or NodesPlanAppend throws, control jumps to the outer catch and the cleanup never runs, leaving an open handle and a stale bak file. Wrapping the work in try/finally keeps the close-then-delete order and still lets the exception reach the existing catch. One edge case: if CopyFile itself fails, the finally calls CloseConnection on a key that was probably never opened and DeleteFile on a file that may not exist. I need to confirm that both tolerate this, or the finally could throw and hide the original error. A test should force CopyDb to fail and then check that bakSqPath is gone and the connection is released.

In the backup export, tempDic is only created if it is missing, so files from an earlier run stay in it and are zipped again. Deleting the folder with MyPicUtils.DeleteFolder whenever it exists, then always creating it fresh, fixes this. A test should seed tempDic with a stray file and check that the resulting zip does not contain it.